The mode-switching logic in this settings form keeps its current mode in a field named `oldT`. The name is misleading. It reads like "the previous tab" or "the old type", but it actually holds the mode whose values are currently shown in the controls. The doc comment on the combo-box handler has to explain that it is wired to the mode combo box and not the tab control. Rename the field so its meaning is obvious without that explanation. Save and load behaviour for accept and invite modes must not change.

The form tracks which mode's settings currently populate the controls in an integer that starts at -1. Both the save path and `comTariffType_SelectedIndexChanged` check it. A value of 0 means the controls belong to "AppClient.AcceptMode." and 1 means "AppClient.InviteMode.". In the handler, the current values are written back under the old prefix with `SetNewProperty`. The field is then set to the combo's `SelectedIndex`, and the new mode is loaded with `InitSettings`. The logic is correct. The problem is that `oldT` suggests a tab or a "previous" value. That is why the summary comment spends a sentence saying the handler is wired to the mode combo box rather than the tab control.

I'll rename it to `shownMode`, because it names the invariant the comment describes: the mode whose values are shown in the controls. I considered also renaming the handler `comTariffType_SelectedIndexChanged`, which carries an odd name too. That name is probably referenced in the designer wiring, though, so renaming it means touching more than one place. The field is private and only used here, so I'm keeping the change to it. With the clearer field name, the "not the tab control" sentence becomes redundant and I can drop it. The rest of the comment stays, rephrased around the new name, and so does the inline note that the -1 start means the first selection made in Load saves nothing and only loads accept mode.

Every use has to change together: the declaration, the -1 initialisation in the constructor, the two checks in the save path, and the checks and assignment in the handler. Comments that mention the old name need updating as well. Nothing else should change, including the -1 sentinel and the 0/1 branches. A test, if one is added, should cover switching from accept to invite mode and back. It should check that edits made under each mode persist under their own prefix, and that saving while either mode is shown writes to the right prefix.